`ImpactDamageRangeAsset.TryDamageEntity` always returns false, even when it raises a damage event. Callers therefore cannot tell whether an impact did damage. It should return true exactly when an event is raised, and the tests should check that.

The method walks the configured damage ranges and raises a `GeneratedDamageEvent` using the first entry that accepts the mass and velocity. It still falls through to a false result afterwards, and its doc comment says so openly. The bool return is therefore useless to callers. The fix is to return true right after the event is created inside the loop. This also stops the search at the first matching entry, which keeps the "first entry" rule explicit rather than relying on later entries not matching. I will reword the summary to say it returns true when it raises an event. When no entry accepts the values, it still returns false.

The existing test makes two calls against ranges for damage types 1 and 2 and already asserts that exactly one event, of type 2, results. I will now also pin the return values. The first call, with 1 passed where the 20 goes in the second call, should produce no event and return false. The second call, with 20 there, should hit the second range and return true. That ties each result to whether an event was actually raised.